Closing the current effect from the fish-eye menu does not work properly for every effect. A zoom is not undone, because only the effect surface is ever freed. After a spotlight or screen shade closes, the board's effect mode may stay set, and the drawing surface and menu can keep showing stale content. Closing should end whichever effect is active and leave a clean, repainted screen.

Right now CloseEffect only checks whether the current board's EffectMode is ScreenShade. It always calls CV.s_frmEffectSurface.FreeEffect(), and it repaints s_frmScreenShade only for a shade. That treats every effect as if it lived on the effect surface. A ZoomIn, though, is held by s_frmBackgroundSurface, so it is never released. Nothing here sets EffectMode back to None either, which probably leaves the board thinking an effect is still active. The reset to Selection after ZoomMove or SpotlightMove is fine and stays.

I'll branch on the effect. ZoomIn frees the background surface. Every other effect first sets board.EffectMode to None, then Spotlight frees the effect surface and everything else repaints the screen shade. I don't reset the mode in the zoom branch, on the guess that the background surface's FreeEffect handles it. That needs a look. Afterwards I invalidate s_frmDrawSurface and the menu itself (InvalidateEx(true)) so no leftovers stay on screen. A test should check that closing spotlight or shade leaves EffectMode as None and that closing a zoom calls into the background surface.